The save/load code in LevelProperties carries redundant casts. The enums for chestItemSlot and the enemy hat are parsed from their stored names and then pushed through an extra cast to int before reaching the enum type. The save call also casts `this` to object for no reason. These casts add noise and hint at a numeric round-trip that does not happen. The code should read cleanly with unchanged save and load behavior.

In the deserialization constructor, chestItemSlot is rebuilt by handing the stored string to Enum.Parse and casting the boxed result first to int, then to ItemSlot. The nested enemy data does the same for hat with EpicEnemyHat. The intermediate int cast only works if the enum's underlying type is int. If either enum were ever declared over another underlying type, unboxing to int would throw InvalidCastException at load time. Casting the Enum.Parse result straight to the enum type unboxes correctly whatever the underlying type is, and it matches the existing comments: values are stored and read by name, so ordering does not matter. The save method's `(object)this` cast is likewise pointless, since `this` converts to object implicitly when passed to SaveGame.SaveToFile, assuming that method takes an object parameter, which I should confirm.

Edge cases don't change. An unknown or renamed name still makes Enum.Parse throw, as it does now. A test should round-trip a LevelProperties with a non-default chestItemSlot and an enemy with a non-default hat through GetObjectData and the deserialization constructor, and check that both come back equal.